When BASLogin or BASSettings opens before any ribbon element has been pressed, the open handler fails: nothing has been remembered to position BASAnimation against. The popup should still open and come out on top. BASAnimation should be hidden and left where it is.

In zDynPictures_Open, when the opened picture is BASLogin or BASSettings, the handler brings BASAnimation to the top. It then moves it to an offset from lastElement, using Left + 140 and Top + 26 with lastElement's width and height, and sets Hide on it. lastElement is probably assigned only when an element is pressed. So a popup opened first dereferences null, and the code that prints the position and hides the animation never runs. I'll wrap only the Move call in a null check on lastElement. BringToTop, the debug print and the Hide assignment stay unconditional, so the animation is still raised and hidden and just keeps its current place. Guarding the whole block would skip the hide, and I don't want that.

The test should open BASAnimation, then open BASLogin with no press before it. It should assert that the animation stays at 0, 0, 0, 0, that it is hidden, and that BASLogin is the front picture.